The last optional parameter of ChannelTransition is called newBaseClip. That name suggests the clip becomes the base channel's new clip, which probably is not what it does. Callers, including the new car and story code, need a name that says what the clip is for. Behaviour should not change.

ChannelTransition calls EnsureStereo(false) and then switches on the transition type. For a Clip transition it forwards the optional clip, unchanged, as the last argument to ClipTransition, together with the mixer group it resolves: the given group, or else the base channel's group. Curve transitions never use the clip. The name newBaseClip implies the base channel gets a new clip. I think ClipTransition really uses the clip to force which clip plays instead of the transition's own choice, so I'm renaming the parameter to forceClip. I still need to check ClipTransition to confirm that.

The position and type stay the same, so positional callers keep working and runtime behaviour does not change. Any caller that passes newBaseClip by name will stop compiling. I need to search the project for those and update them. The summary comment above the method should also describe the clip, so I'll check it. There is nothing new to test beyond a build that compiles and the existing check that a Clip transition still gets the passed clip while Curve transitions ignore it.